When rows are sorted on several key columns, the step that finds how far a run of equal earlier keys extends keeps its own per-type equality rules, separate from the shared check that decides whether two rows hold the same keys. The two can disagree. A key column of a type the run finder does not list ends every run at its first row, and a NaN double key gives an end before the start. Grouping should treat two rows as equal exactly when the shared key check does, for every key type and comparer, so sorted groups come out right.

Right now the multi-key RunEnd narrows high one key column at a time. For each column it calls a per-type overload that walks forward from l while the value at ind[U] equals the value at ind[l], then returns U - 1. A StringIndexComparer is used only for long columns. Any type outside the listed ones hits `else return l`, so that column cuts the run to one row. Because the walk begins at l and compares with ==, a double NaN fails on the very first step and the overload returns l - 1, which is before the run's start. The overload is a second, hand-made copy of the equality rules, and I think these mismatches follow from that.

I'd rather not add more type branches and special cases to the overload. That would keep two definitions of key equality that can drift apart again. Instead RunEnd can grow h from l while h < high and SameKeys(keys, ind[l], ind[h + 1], k, types, comparers) holds, then return h. That gives one pass that stops at the first row that differs, in place of k separate scans. The result can never fall below l, and high still bounds the run. The overload then has no callers and can go.

SameKeys needs to take the comparers RunEnd passes in. It is being changed to take Comparer<long>[] and to compare a long key through its comparer. That probably only works with a StringIndexComparer[] if StringIndexComparer derives from Comparer<long>, so I need to confirm the types line up. I also need to check how SameKeys treats NaN and any types it does not handle. Tests should cover a run that spans several rows across two or more keys, a run cut short by a change in a later key, string keys grouped through the comparer, a run of one row, and a double key column holding NaN.